The skills tests do not cover two paid skill operations end to end against the server. The first is levelling up a slotted skill. The second is a master repair of a broken skill. Both are paid for with the player's skill points. I want tests that confirm each request completes, changes the skill as expected on the client, and takes points from the player. A regression in either flow currently goes unnoticed.

The existing tests in this class set up a GameSession with a soldier added to the account before login and get a SkillsCollectionsFacade through the Facade helper. I can follow the same shape. I give the soldier an Adrenaline skill in slot 0 and 1000 SkillPoints so the operation is affordable, then call LevelUpSkill(0) or MasterRepairRequest(0). For the level-up I subscribe to LevelUpSkillSucceded and wait with RunUntil. I compare against the level read before the request plus one rather than a hard-coded number, because how Value = 1 maps to Level is not something I want the test to depend on. For the same reason I only assert that SkillPoints dropped below 1000, not an exact cost, since the price probably comes from a table the test should not duplicate.

For the repair I mark the SkillData IsBroken and first assert that the client sees it broken, so the test cannot pass trivially. I then wait until the client's skill is no longer broken. I also check the account's stored SkillSlots[0].Entity.IsBroken to confirm the server state changed, not just the client view. The deduction of points may arrive separately from the skill update, so I wait for it with its own RunUntil instead of asserting it immediately. RunUntil works on the real clock with a timeout, so these waits should stay bounded if a response never comes.